When a source file's base name contains a dot, for example "a.b.cpp", the object file name loses the dot-part. It becomes "a.obj" instead of "a.b.obj". Files like "a.b.cpp" and "a.c.cpp" can then end up writing the same object file. The object name should keep the full base name, plus any Suffix, and then add the platform's object extension.

Right now itemFname is the file name without its extension plus the Suffix metadata, and ObjFilename comes from Path.ChangeExtension(itemFname, ext). ChangeExtension treats the last dot-part of itemFname as an extension and replaces it. So "a.b" turns into "a.obj", and two sources that differ only after an inner dot map to one object file. A Suffix that contains a dot would be cut off the same way. The comment even describes this dropping as intended. I want the dot-part kept, so I'll append a trailing "." to itemFname before calling ChangeExtension. ChangeExtension then replaces only that empty extension, and "a.b" becomes "a.b.obj".

I'm keeping ChangeExtension rather than switching to plain concatenation. It still handles the extension table whether or not the entry starts with a dot, though I should confirm what EXT_OBJs actually holds. For a plain name like "main-64" the result is the same as before. An unknown PlatformTarget still makes the dictionary lookup throw. The comment has to be updated to describe the new behaviour. A test should check that "main.cpp" still gives "main.obj", that "a.b.cpp" gives "a.b.obj", and that a Suffix is kept.